Stop conditions that are set to pause the reading do nothing when a read sheet meets them: reading carries on as if no condition were set. When a sheet matches such a condition, the reading should stop and ask whether to go on.

When a sheet is read, the form shows the result and then asks the Msg2 yes/no question only if datarow.HasPaused is set. Probably nothing sets that flag while sheets are being read, so conditions added through the condition controls are stored in EventTable but never tested against the data. My plan is to run the check right after the result is shown and before the HasPaused test. For each cell in the row, I pass DoEventFiltering the column's header text and the cell's value. A blank cell passes blankString and a duplicate passes dupString instead of its raw data, so conditions can match those states too. A return of 1 means pause and sets HasPaused. Putting the check here reuses the existing question instead of adding a second prompt. When EventTable is Nothing, the loop is skipped entirely.

The test adds a condition on the second entry of the question list, using the Spe7 logic, the value "C" and the first event. It then loads a marked sheet, answers the prompts, and asserts that Msg2 shows up among the recorded messages.